The horizontal and vertical gradient means in the image-processing code come out too small because they are averaged over the whole kernel rather than over the gradients actually collected. This skews the sigma values computed from them. Both means should be true averages of their gradients.

The code fills horizGrads with gradients, sums them, and then divides that sum by size to get h_mean, and the vertical pass does the same for v_mean. A comment even says the mean divides by the full kernel size rather than gradsSize. But the sigma loops that follow iterate over gradsSize entries, so the mean and the spread describe different populations. Since there are fewer gradients than kernel positions, the mean is biased toward zero, and every deviation computed in the sigma loop is off by the same amount.

The fix is to divide both sums by gradsSize and to rewrite the comment so it no longer defends the old behaviour. I keep it to those two divisions and do not restructure the loops. A test should feed a uniform gradient field, where the mean must equal that gradient and sigma must be zero. The old divisor fails that check. I should also confirm that gradsSize is never zero for the smallest kernel.